The document position grid no longer builds against the current article-position model. Batch and serial handling are now two separate enumerations, each with "Keine" meaning no special handling, instead of the shared "Einfach" value. The grid also exposes its column types through an accessor indexed by column position. Please bring this code in line with both, so it compiles and still detects positions with batch or serial rows and sets the position column type correctly.

Two things in this code are stale. In the column setup, the position column's type is written through a local `types` keyed by the `chPos` column object. It becomes a text input when the document's print settings include `ManuellePositionsnummern`, and an identifier otherwise. The column types are now reached through `GetColumnTypes()`, which I index with `chPos.Index`, so I switch both branches to that. This probably also covers the case where the local `types` is gone or stale, but that still needs a look. The decision logic itself does not change.

The second issue is in two places. One is the loop that counts label rows for positions with batches or serials. The other is the spot that decrements `Addatindex` so a new entry lands in the right row. Both compare `ChargenBehandlung` and `SerialBehandlung` against `MehrfachObjektBehandlung.Einfach`. Those properties are now typed as separate `ChargenBehandlung` and `SerialBehandlung` enums, so I compare each against its own `Keine`. This assumes `Keine` means the same thing as the old `Einfach`, no extra rows. If it does not, the row counting and the insert index shift silently, so I need to check the enum definitions. I also need to search for other users of `MehrfachObjektBehandlung` on these properties elsewhere.

Tests should cover a few cases. A position with only batch handling, only serial handling, and neither should each give the right `Counter` and `Addatindex` offset. The position column type should follow the `ManuellePositionsnummern` flag.